When two blade fire arrow hits land within about 1.22 seconds of each other, the cleanup for the first hit acts on the second hit's effect. The first effect is never stopped or destroyed and stays in the scene, and the newer one gets torn down early. Each hit's cleanup should always remove its own effect.

CreateHitGroundEffect stores the newly created effect in the single `effect` field, overwriting whatever was there. ObserveEffect waits 1.22 seconds and then reads `effect` to send DestroyAllObject to the "bladeRain" child, call Stop, and hand it to EffectManager.DestroyEffect. Because the field is read only after the wait, a second hit within that window swaps the reference. Both coroutines then work on the newest effect, and the older one leaks. That is probably also why the newer one gets destroyed twice.

The smallest fix is to capture `effect` into a local at the start of ObserveEffect and use that local after the wait. Passing the effect in as a coroutine parameter would also work, but the local capture needs no change to however the coroutine is started, which still needs a look. This holds only if ObserveEffect starts right after CreateHitGroundEffect assigns the field, before any yield, and I should check that. I'll update the doc comment to match. A test should fire two hits inside the window and check that both effects end up destroyed, each exactly once.